The title screen has no way to get back into a game that was saved earlier. Games can be started and saved anywhere, but the starting menu offers no Loading Menu, so every earlier save sits unused in the data folder. The title should offer a Loading Menu that lists every saved game with its player, farm, date, money, day saved and play time. Clicking an entry should load that game. Each entry should also let the player delete the save, after a confirmation screen, which removes its files and its entry. Without this, saving has no point across runs.

Right now the host's setup for the title and the player's GUI builds only the appearance pieces and the save-anywhere settings menu. The starting menu gets no Loading Menu button. The Inventory fields that the game's loading code reads are probably never set by the host: the loading menu and its canvas, the save file prefab, the confirm-delete screen, the title button sprites and the player used to draw each entry's picture. So no path leads from the title to a save, and if the game code did reach it, it would likely fail on those empty references.

I will add one more builder next to Appearance and SaveAnywhere. It puts a Loading Menu button on the starting menu and builds a hidden Loading Menu under the title canvas. That menu gets a "Save Files" container and a button back to the Title Screen. The builder also makes a hidden Confirm Delete File screen with a "Save File To Delete" slot, a Yes Delete File button, and a No button that reuses the Loading Menu button kind so it returns to the list. For the entry pictures I create a small player object with playerStats and a child sprite carrying SpriteRenderer, SpriteMaker and PlayerSpriteConstruction, since the game draws each entry from that.

The save file prefab is the careful part. SavedGameData probably fills an entry in by child index, not by name. So the Panel's children must keep this order: the number, a frame, the picture at 2, player at 4, farm at 6, date at 7, money at 9, day saved at 10, play time at 11 and the delete button at 12. The label children keep names like "Player Label" so the screen dump is readable, but the order is what matters. I build the prefab through BuildAsset so it does not exist as a live object in the scene.

The game wires these clicks through scene events, which the host does not have. I considered adding listeners after each clone is made, but the game code does the instantiating, so the wiring has to travel with the prefab. A small component on the prefab handles it: in Awake it hooks the panel's Button to SaveFile.LoadThisSaveFile and child 12's Button to DeleteThisSaveFile. SaveFile needs both methods. Load sets saveNumber and the last-used reference, then calls LoadGameFunction. Delete opens the confirm screen for that number. Every clone shares the name "Save File(Clone)", so the host's mouse command also needs a way to pick the Nth active child of a given name in a path.

Tests should save Ada and then Bob in a fresh folder, then open the Loading Menu. The screen should list both players. Clicking the first entry should load Bob: player name Bob, save number 1, day 1, state Maingame. A second test deletes the second entry through the confirm screen. It should find no "_0" files left while FullGlobalGameInformation_1.json remains, and Bob listed but not Ada.